The point-defence and recon drones never get checked in a real fight, and the point-defence drone looks broken. In Pirate Space a player should be able to buy, load and launch a point-defence drone and a recon drone. The point-defence drone should stay with its mothership and burn the pirates' missiles down in flight. The recon drone should carry its own radar. Both should come back to the hold when recalled. Today the point-defence drone does not seem to learn which ship it belongs to. There needs to be a test for the whole sequence.

DroneHandler sets each new drone up by kind. For kind 1, the point-defence drone, it tries to hand over the mothership with SetScriptValue on drone.GetComponent("Drone-Defense"). "Drone-Defense" is the drone object's name, not its controller's, so the lookup probably returns null and MotherShip is never set. The drone script is PointDefenseDrone, so the lookup should use that name. Kind 5 goes to ReconDrones, and I want to be sure that path works too.

The scene setup also needs work. Only the four combat drones get kits now. I need a point-defence laser module that is registered and tuned to aim at missiles, and the recon drone needs a radar. The Marauder fires a laser, which gives a point defence nothing to shoot at, so I'll refit that hardpoint with a missile launcher. Two side problems come up as well. The move plane should sit on layer 8 so rays from ships, drones and missiles pass through it. NuclearCodes.SetShipStats should stop assuming every ShipStats has a SpaceShip, because stations have captains too and would otherwise log errors that NoErrors would catch.

The test goes in ShipWeaponsTests and follows the flow a player would use. It buys one of each drone, fits them in the refit screen, flies to Pirate Space, and launches each from the drones panel. While both are out, it asserts three things. Drone-Defense's MotherShip is the player ship, which catches the wrong-name lookup. Drone-Recon's ShipStats.RadarRange is 500. Hold().Drones slots 1 and 5 both read 0.

Missiles get destroyed, so checking for them at the end would see nothing. Instead the test samples FindObjectsOfType(Rocket) every ten frames, 120 times, and keeps every rocket it sees. After the fight it asserts that at least one Marauder rocket ended with Structure at or below 0. That is a missile the point defence shot down, not one that hit the hull, which would keep its structure. After the recall clicks and 600 frames it expects both slots back at 1 and Drone-Defense gone. Finally NoErrors covers DroneHandler, PointDefenseDrone, Drone, the turrets, Rocket and ShipGUI2.